The example host can run the scale preview and a menu screen, but nothing checks that the menu actually behaves. Navigation could silently break, for instance by stopping on the disabled button, failing to open the equipment grid, or not handing focus back to the list on cancel. We want a test that drives the menu through typed presses and pins what gets printed.

The host's menu, opened through MenuStart.Open, builds a vertical ButtonList of four entries with "Shop" disabled and a SelectionGroup grid of five items. Clicking "Equipment" focuses the grid, and the grid's onLoseFocus sets ButtonList.pendingFocusList back to the list and refocuses it. After each command the interpreter prints a status line of the form "list: X; grid: Y; clicked: Z". The existing tests in this file press Rewired actions directly on a list, so the host path is not covered. I'll add a test that resets EngineHost, opens the menu on a StringWriter, calls Begin, and executes "press 9", "press 2", "press 7", "press 9", "press 3".

The test should pin the whole sequence: the status printed after Begin, the move from Fight straight to Equipment (skipping the disabled Shop), the click that opens the grid on Sword, moving to Bow and then Spellbook, and the cancel that returns to Equipment. I'll pick out only the indented, parenthesised status lines so prompts and echoes don't matter. ButtonList.pendingFocusList is static, so the test has to clear it at the end. Otherwise it would leak into the other ButtonList tests.